Two pieces of menu behaviour need to hold and be covered by tests. First, the generic popup should show an icon only when one is given. With no icon, no image container should appear. With an icon such as the hard-currency one, that sprite should be shown.

Second, menus hide HUD groups while they are open. When menus overlap, a HUD group must stay hidden until the last menu that hides it has closed. Closing one menu must not bring the group back while another menu still covers it.

Getting either wrong leaves the HUD or the popup looking broken.

The generic popup test already opens a popup built with a null icon, then a second one through GenericPopup.Create(). Nothing checks the icon area in either case. I want the null-icon popup to pin down that "show" on the popup has no "ImageContainer" in its output. The second popup should carry IconMap.Instance.HardCurrency, and its output should contain "ImageIcon sprite=Icons/HardCurrency". Together these cover both branches of the icon handling, so a stale icon or an empty frame would fail the test.

The larger need is the HUD. It is now split into LeftSide, RightSide and LowerHalf groups under Scene/MenuCanvas/HUD/HUD, and the freebie test elsewhere now taps LowerHalf/FreebieButton. Menus hide some of these groups. With a simple show-on-close approach, closing one menu probably re-shows a group that another open menu still wants hidden. The rule I want is per group: a group comes back only when no open menu still hides it.

For the test I start from NoticeBoardsSeen.json. At that point the avatar popup is up and no group is visible. Typing a name and submitting should show all three groups. Next I open the quest menu and the storage menu through the CheatMenuController, which hides everything. Closing the CombinedStashMenu first should leave exactly LeftSide and RightSide visible, because the quest menu still hides LowerHalf. Closing the QuestMenu then brings back all three. Closing in this order is the edge case that matters: the menu that hides more groups closes before the one that hides fewer.

To read visibility I use GameObject.Find on each group path. Find returns nothing for inactive objects, so a small local Shown() helper that filters the three names gives an ordered array I can compare directly. That helper needs System.Linq. The cheat controller is found with Object.FindObjectOfType, and the menus are closed through their Create() instances, which the popup test already uses to initialize and open its popup. Whatever tracks the hiders per group has to live in the HUD or menu code, not here. This test should only pin down the observable groups after each step.